Clicking the map search button on the branch (sucursal) editing screen can bring the app down. If the address can't be geocoded, or the lookup itself fails, the exception escapes the click handler with nothing to catch it. What's wanted is that a failed lookup from the button shows the user the usual error message and leaves the screen usable. The save flow also runs this same lookup. It should keep seeing the failure so it can deal with it in its own way.

Right now btnBuscarMapa_Click reads the number, street, city and country from Actual.Direccion and passes them to Facade.GetCoordenadasDireccion. It then clears objetosMapa, places a MapPushpin at the returned latitude/longitude, zooms to that point and writes the coordinates back to Actual. None of this is guarded. If the facade throws, for example because the address isn't found or the service fails, the exception comes straight out of a WPF event handler. A null Direccion would also throw. In either case the exception is unhandled. Because the facade call comes before the clear, a failure leaves the old markers in place, which is acceptable.

The natural fix is a try/catch around the whole body that sends the exception to ExceptionHandler.HandleException(ex, this), the way the rest of the UI reports errors. The complication is that the comment I'm adding records that SaveEntity calls this handler directly with a null sender and handles the failure itself. If I swallow the exception unconditionally, SaveEntity would probably carry on as though geocoding had worked, and the user could get a duplicate or misleading message. I'll check that SaveEntity really passes null. I'm using sender as the discriminator: when it is null I rethrow with a bare throw, which keeps the stack trace, and otherwise I report. Pulling the logic into a separate method would be cleaner. I'm keeping this change minimal and leaving the caller's contract alone.

A test should confirm that a click with a failing facade reports through ExceptionHandler and does not throw. With a null sender the same failure must propagate to the caller. On success, Actual.UbicacionLatitud and UbicacionLongitud should get the values returned by the facade.